Under Mono, the Edit dialog opened from Design slabs for a designed region does not behave as it does on Windows. Its area list loses its selection. Changing the major parameter can throw an exception while the dialog is still filling in. After Refresh, the dialog keeps showing the old span instead of the rebuilt one. Users should see the selected area and its span's top major steel area, with "No errors.". After picking a new major parameter and pressing Refresh, they should see the rebuilt span's values. A regression test should cover this flow.

In Edit_Design_Slab, the load handler calls loads() three times. Each call resets DesignSlabAreasListBindingSource.DataSource, and on Mono this leaves ListBox1 with no selection. ComboBox2_SelectedIndexChanged then casts ListBox1.SelectedItem to a DesignSlabArea and reads ContourBasedBool straight away. When the bindings fill the combo before the list has a selection, that item is Nothing and the handler throws. The Refresh path ends with Me.Hide() and MyBase.Show(), which depends on the Activated event to reload the bindings. Mono does not raise Activated there, so the dialog never shows the rebuilt spans.

My fixes are small and stay inside the dialog. After the loads, I set ListBox1.SelectedIndex back to the binding source's Position. I guard the combo handler with a Nothing check, so a change made while the bindings fill in does nothing and does not mark spans stale. I call Edit_Design_Slab_Load directly before Hide and Show, so the reload happens whether or not Activated fires. I prefer this to reworking the bindings or hooking other events, because on Windows it just does the reload that Activated would have done anyway.

The test goes through the real UI path. It designs an area, opens Design slabs, selects the region in ListBox2, clicks Button7 to edit, then clicks Button5. Inside the dialog it records ListBox1, TextBox2 and Label14. It sets ComboBox2 to Myy, presses Refresh (Button1), records again and closes with Button2. It expects "Area 1", the designed TopSteelAreaMajor and "No errors." first, then "0" and an empty label for the rebuilt span. The span's status should end up as ToBeSolved. The region, its edit window and its strip are removed again because other tests share the model.